The plugin admin screen has three problems. With no name filter, the plugin grid comes back empty, so the admin cannot see installed plugins. Updating a plugin with a bad package, such as a zip without plugin.json, wipes the existing plugin's files before the error is noticed, and the page does not clearly show the error. Deleting a plugin can report success even when its folder or module records were not removed. The grid should list every plugin when unfiltered. A failed update should leave the old plugin intact and show the error. A failed delete should say so.

In `PluginGridRead` I read the "Name" filter through `KendoHelper.GetFilterValue` and then keep only plugins whose `PluginName` equals it. With no filter the value is probably null or empty, so nothing matches and the grid is blank. I want an absent filter to mean no filtering, and an equality match only when a name is given.

The update path is the serious one. When a new zip arrives, `DirectoryHelper.DeleteWithFiles` removes the plugin folder right away. It is outside the `TxFileManager` that `UploadPlugin` already uses inside the `TransactionScope`. If the upload then throws, for example because plugin.json is missing, the scope rolls back the file manager's work but cannot bring back the deleted folder. I will delete through `fileMgr.DeleteDirectory` so the deletion enlists in the same transaction and is undone on rollback. I will judge success by checking `Directory.Exists` afterwards, since that call returns nothing. I am not patching `DirectoryHelper` itself, because the point is transactional participation, not a better recursive delete. In the catch block I add the model error, but control then probably carries on to the normal success path. So I return `View(pluginViewModel)` from the catch and the message reaches the user. The `finally` block still runs either way.

`DeletePluginById` gets the same treatment. It gets a `TxFileManager`, deletes the folder through it, and builds `PluginPath` from `pluginInfo.PluginName`, the stored record, rather than the raw parameter. Today, if the folder, module or site-module removal fails, the scope simply is not completed, but execution still reaches the `HttpContext.Application` update and probably reports success. I add an else branch that returns "Plugin silinemedi" so the caller sees the failure and nothing after it runs.

Tests should pin down four things. An unfiltered grid read lists an installed plugin. Uploading a zip without plugin.json as an update for that plugin returns an error mentioning plugin.json instead of a redirect. The plugin's existing view file, Views/Test/Index.cshtml, still exists afterwards. A normal delete still returns "success" and empties the filtered grid. The test upload helper needs a way to send a plugin name.